The item classes still point at the old UI framework and the removed protocol-buffers library. Static page calls, the global settings holder and the direct tag assignment no longer compile against the new UI layer. The latest-item click should open the details page again, with its tags.

LatestItem's click handler copies the item's description, director, actors and tags into the details data and then calls UIPage.ShowPage<DetailsPage>. The file also imports Google.ProtocolBuffers, which the project is dropping. In the reworked UI layer, UIPage is probably now the base class that pages derive from, as ChannelListPage and SpePanPage now do. Opening and closing pages goes through UIManager. ItemData.Tags also no longer fits the details data's tags field directly. The sibling items (ThreeDItem, Recommend2DItem, Recommend3DItem) get the same treatment, so I keep the pattern identical in each: drop the protobuf import and route page calls through UIManager; ThreeDItem also converts tags with ToTags.

I use ToTags and don't convert inline because the 3D item needs the same conversion. A shared helper on BaseItem is probably the right home for it, and I still need to confirm it exists there. Tags may be null or empty, so ToTags must handle that case. The tra.localPosition reset after opening the page stays as it is. A test should check that clicking the item opens DetailsPage with the expected tag values.